Today this form page opens for any signed-in user, even one without view permission, who should be sent to the start page instead. It also always opens in read-only mode, even when it is meant to open straight into edit mode. And showing a record leaves the grids' open rows as they were, so stale grid state can carry over.

Right now OnInit checks authentication and then builds the provider and PageOperations from CanInsert, CanEdit and CanDelete. CanView is never checked, so a user without view rights still gets the page. I'll add the check right after authentication and redirect to Utility.StartPageName. Doing it before CreateProvider means nothing is set up for a user who is turned away. On the first load, OnLoad calls PageShow with Edit hard-coded to false. I'll pass OpenInEditMode there instead, so the page's own setting decides whether PageEdit runs. I still need to confirm how OpenInEditMode is defined and set.

Inside PageShow, I'll call RefreshOnNavigation once ShowItem is true and before LoadItemFromControl, so grid rows left open are closed before the record is loaded and drawn. I still need to check that RefreshOnNavigation is safe to call on the very first load and when PageShow is called again after edit mode is entered. Tests should pin down three things: a user without view permission is redirected, the page opens in edit mode when that is configured, and no grid row stays open after navigation. The test client now sends a current browser user agent, because the server writes its focus script only for such browsers.